In the CHome Editor, saving an edited value goes to the wrong place unless a page (depth 3) is selected. At depth 1 the value comes from the CHome root, and at depth 2 from the selected panel. But "Save" always writes to the panel-plus-page key, using whatever page was picked last. The root or panel value the user sees is never changed. The write and the "Saved Value" readback go to an unrelated key, which may even be created or altered by mistake. Saving should write to, and read back from, the same key the value was loaded from.

Right now the editor reads the current item's value from one of three keys, chosen by var__main_activelist. When it is "1" the key is "Software\\Microsoft\\CHome". When it is "2" the key is that path plus "\\" plus var__main_plugin. When it is "3" the page is added as well. The save handler ignores all of that. Its comment even says so: the path always includes the page. For GetValueKind, SetStringValue, SetDWordValue and the readback, it builds CHome\plugin\page. At depth 1 or 2 the save therefore targets a key the user never looked at, keyed by a stale var__main_page and possibly a stale plugin.

The cause is that the save path is rebuilt on its own instead of coming from wherever the value was loaded. The simplest fix is to remember the key at the moment of reading. I'll add a field, var__main_itemkey, and set it in each of the three branches just before the GetValue call. The save handler then uses that field for the kind check, both writes and the readback.

One alternative the code suggests is to copy the same activelist if/else chain into the save handler. That would double the depth logic. It would also still be wrong if var__main_plugin or var__main_page changed between selecting the item and pressing save. Another option is to rebuild the path from current state at save time. That has the same staleness problem. Capturing the key at read time ties the write to exactly what "Current" showed, so I prefer it.

Edge cases come next. The field starts as "", so if save is reached before any item has been read, the calls get an empty key path. I should probably check what __main_reg does with that, and whether the save button can even be enabled in that state. The DWord branch is unchanged: a non-number shows the "Wrong Format" message and writes nothing, and the value is still read back. The REG_SZ test now reads the kind from the correct key, so a root or panel DWord value gets SetDWordValue instead of being judged by whatever sits at the page key. I also need to make sure the field is only set on the read paths in the selection handler. If another code path sets var__main_item without reading, the key could drift out of sync; that needs a look.

Nothing else in this file has to change for the fix. The companion test changes qualify Registry as Microsoft.Win32.Registry, probably because the new CHome editor tests bring Dbasic types into scope that clash with that name. The new test file drives b4p through timers and answers message boxes it finds by form type, checking the caption when one is given. It copies start-registry.xml over registry.xml before each test, so each run starts from the same registry data.

Tests should pin the behaviour at each depth. Select a root item at depth 1, edit it, confirm, and assert two things: the root value changed, and no panel\page key was touched or created. Do the same at depth 2 with a panel value, after first visiting some page so var__main_page is stale. At depth 3, check the page value still saves as before. Each test should also check that crvlabel shows "Saved Value: " followed by the stored value. One more case: entering text for a DWord at depth 1 should raise the "Wrong Format" dialog and leave the root value as it was.